Several test classes each carry their own private copy of the same small helpers. One checks whether a named object is drawn, and one reads the name of the texture a named object shows. In this file the texture helper is even called by a different name than the same helper elsewhere. The copies can drift apart, and every new test class has to paste them in again. I want one shared, consistently named way for all the tests to ask these two questions. The assertions should read the same everywhere and keep checking exactly what they check today.

Right now Stage10Stage11Tests defines two private statics. Shows returns Game.Get(name).renderer.enabled. Texture returns Game.Get(name).renderer.material.mainTexture.name. The weather assertions use Texture to check UI_Weather_Main, for example that it shows wether_rain_367x174 after the rain icon is dropped on it. TitleTests and StageUITests have the same texture lookup under the name Picture. PrologueStage1Stage2Tests, Stage3Stage4Tests and Stage5Stage6Tests each have their own Shows. That is the same two one-liners copied across these classes, the texture one under two names.

Game already has a static Get(name) that wraps GameObject.Find, and every helper builds on it, so Game is where the shared versions belong. I'll add public static Shows and Picture there, with the same bodies. Each test class then gets "using static Game;" so the existing unqualified calls to Shows and Picture still resolve and read naturally. I considered a separate static helper class, but Game is already imported by every test and already owns object lookup. Picture wins over Texture because more files use that name.

In this file every Texture(...) call becomes Picture(...) and both local helpers go. The other test classes drop their copies and keep local-only helpers such as TitleTests' Takes and TalkPicture, and StageUITests' Boxes and GateShows. I need to make sure no class keeps a private Shows or Picture of its own, since that would shadow the imported one. The behaviour is identical, so the existing tests are the check. The weather texture names, the stage-1 wind picture and the Shows-based gate checks should all pass unchanged, and Engine.Errors should stay empty.